Some local variables in the settings export/import code and in the hex-toggle handlers for the heartbeat and registration boxes have misleading names. A collection of controls of every kind (TextBox, ComboBox, NumericUpDown, CheckBox) is called `text`, and a byte array is called `str`. This makes the code harder to read and invites mistakes when someone edits it later. Please rename these locals so each name says what it holds. Behaviour must not change: exported and imported parameters, hex conversion results and error messages should stay exactly as they are.

In the export routine, one `IEnumerable<Control>` local called `text` holds each result of `GetAll(this, typeof(...))` in turn: TextBox, then ComboBox, then NumericUpDown, then CheckBox. The loops add `con.Name` with either `con.Text` or the CheckBox's `Checked` value into `dict`. The import routine reuses a `text` local the same way and matches each JSON key against control names. Only the first pass really deals with text boxes, so the name is wrong for most of its life. Someone reading the CheckBox loop sees `foreach (Control con in text)` and could easily think it walks text fields.

The two hex toggles, one for `textBoxHeartData` and one for `textBoxRegData`, each declare a `byte[] str`. In one branch it holds `Encoding.Default.GetBytes(...)`, and each byte is turned into "X2" hex and appended to `strrec`. In the other branch it is a new array of length `len`, filled two characters at a time with `Convert.ToByte(..., 16)` and then decoded with `Encoding.Default.GetString`. Calling a byte array `str` sits right next to `strrec`, which really is a string, and that invites confusion.

I'll rename the control sequence to `controls` in both export and import, and the byte arrays to `bytes` in all four branches. I'm keeping the single reused variable and not introducing one per control type. Splitting them, or pulling the four near-identical loops into a helper, would be a nicer refactor, but it touches more structure than a naming fix needs. I want this change to stay purely mechanical so review is trivial. `strrec` keeps its name here, since it is a string and the name is only terse.

Every use of each renamed local must change with it: the declaration, every reassignment and every `foreach` source. In the hex code that covers the indexer in `bytes[i / 2]`, the `bytes.Length` bound and the `GetString(bytes)` call. Each `bytes` is declared inside its own if/else branch, so the two declarations in each handler don't clash. Likewise, `controls` is declared separately in the export and import methods. None of these locals escapes its method, so nothing outside this file needs to change. Comments and the `DisStrNormal` message text stay as they are.

There are no functional edge cases, because the logic is untouched. The odd-length hex behaviour, where the last character is dropped by `len = Length / 2`, still holds. So does the early return when `Convert.ToByte` throws and "请输入16进制字符！" is shown, and so does the exclusion of the send box and serial-port combos from export. I do need to confirm that no leftover reference to `text` or `str` still compiles by binding to something else, such as a field of that name. If such a field exists, a missed rename would compile silently and change behaviour, so I'll search the method bodies carefully.

A test should pin down behaviour that must not move. Exporting and then importing a parameter file should restore the same TextBox, ComboBox, NumericUpDown and CheckBox values. Converting "AB" in the heartbeat or registration box should give "4142", and converting back should give "AB". An odd-length input like "41424" should decode to just the two bytes. A non-hex input should trigger the error message and leave the box unchanged.